Several level minigames misbehave when the player acts while an animation is still running. In level 88, tapping a button while its previous move is still animating should finish that move at once; it should not stack a second move on top. When one move solves a puzzle while another move is still running (level 88, the field puzzle, level 99), the success path should run exactly once. In level 94, pressing the mirror again during the delayed exit must not start a second exit. Level 95's grid should tolerate an empty position in its cell list. The tests should cover each of these cases.

The current tests for these levels only drive the happy path. Each tap waits long enough for its animation to finish before the next one: 0.4 s per button in level 88, 0.6 s per element in the field level, 0.5 s in level 99. The level 94 drag also waits 2 s before `AssertOpened`. Because nothing overlaps, the tests cannot show what happens when a player taps fast. The likely failures are a move that drifts because a second tween starts from a mid-animation position, and a success that fires twice when two running moves each see a solved state as they end.

I want the tests to reproduce those situations directly. For level 88, I tap `Panel/B1` and wait only 0.1 s. Then I press it again and assert that `Panel/B1/E` already sits at local y 0.1, to three decimals. That pins down the rule that a second tap completes the pending move before acting. The rest of the sequence changes so the lock stays unsolved until a short tap on B0 overlaps with the final B2 move. The field level and level 99 get the same treatment. I reorder their taps so the last two turns overlap, with a short 0.1 s wait before the final long one. In every overlap case I assert a single "Success" clip in `AudioSource.PlayedClips`. That is a cheap, observable proxy for the success path running once. I prefer it to checking internal flags, because it does not depend on how the level guards re-entry.

For level 94, I shorten the drag's trailing wait to 0.5 s so the exit delay is still pending. Then I tap the mirror and wait 1.5 s. The level should still open, and "Success" should play only once. That catches a second exit started by the press.

Level 95 is different. The grid list probably has to allow gaps where no cell exists. So I put a null at index 3 in place of the fourth of the six cells while the fixture builds them, which places it before the swiped cells. Any code that walks the cell list or looks up neighbours without a null check should then fail in this test. The rest of the level 95 test stays as it is and still has to pass.

The production side of each level still needs a look. It probably needs a guard so completion logic runs once, plus a "finish current move" step on re-tap and null checks in the level 95 cell iteration. The tests should pin behaviour only: the final positions, opened or closed state, and the single success sound. They should not fix the mechanism.